The main canvas still lacks several pieces of the game. The timetable diagram panel draws nothing, the station and platform panels show no figures, and the train list stays empty. Games cannot be saved to or loaded from the two manual slots or the autosave slot, and saves cannot be uploaded or the player logged in. The 3D view draws no buildings or trains. These should all work. A load from a damaged or missing save file must fail cleanly and leave the running game untouched, and the view tests need a drawing surface that does not crash under libgdiplus.

The canvas already has the windows these features use (m_iWndDiaM, m_iWndStationName, m_iWndStationState, m_iWndTrainList). It also has the data they read, in Station, Train, Form and FoBuild, and helpers such as getPostHed, SPWrite, SPRead, setSaveAry and setMapIdxAll. What is missing is the canvas code that joins these together. I plan to add that code as methods in this partial class, beside the existing window-drawing code. That brings in System.IO for files and System.Text for ASCII encoding.

For the diagram I read 144 slot bytes from the passed offset. I group runs of equal values so that each run becomes one fill through putDiaData_plan, coloured from an 8-entry palette indexed by v & 7, and zero slots are skipped. The slots sit in two rows of 72. The cursor at m_iDiaPos gets a white frame. The span from m_iDiaPF up to the cursor gets yellow frames, split wherever it crosses the end of a row. The loop stops if m_iDiaPF is negative, so no span is drawn while no start is set. The station panel gives four labelled counts, or zeros when no station is found. The platform panel gives the length in metres, the train number, and an h:mm departure and arrival, with the arrival left blank when its low word is 0. A train-list line shows a placeholder unless the train exists. Otherwise it shows the type, the car count, and then "not placed", the next station's name, or the speed in km/h.

Saving writes every record from a single ordered table of named arrays to a temporary file, then replaces the real file with it. This way an error part-way through does not destroy the old save. Slot 2 is the autosave. If the upload flag is set, the finished file is also posted through the network call, and a failed post turns into a 0 result. The same post routine serves login: it sends the header, a NUL byte and the optional data, and counts only a 200 response as success.

Loading is the delicate part. The MTP entries in the table hold references to the live arrays, so I swap each non-null field for an empty array before reading, which keeps the real state untouched. I accept the result only if the bytes consumed equal the file length, the first four records have lengths 18, 6, 18 and 13, and the map-type array holds exactly height times width cells. Only after those checks pass do I resize the map, install the arrays, rebuild the map indices, re-add station blocks, reset the year marker, record the save time, and reset the fund and block size. Any exception returns 0. Keeping one list for both save and load means the record order cannot drift between them. Its order has to match what setSaveAry expects, which I still need to check.

For 3D I build each model once as a box of five quads (four walls and a roof), with half-widths and a height taken from the map type. Types 9 to 20 get width 40 with growing heights, types 21 to 32 get width 46 and taller heights, and everything else defaults to 45 by 20. The car model is a small flat box. The view draws buildings within 16 cells of the camera and then every placed car in its train's colour. The three-argument createPrimitive overload that createModel3D relies on has to exist with that signature, and I still need to confirm it.

On the test side, a System.Drawing.Graphics must not outlive its Bitmap, so the fixture should own one shared surface, clear it for each test, and give it back to the tests. Tests should check that a save/load round trip restores the state, that a truncated or missing file returns 0 and leaves the arrays unchanged, and that diagram and train-list drawing run on the shared surface.